When a board parameter is removed through the parameters service, its row often stays in the board parameters list, because nothing from the existing list ever matches the removed item. The list should drop the row for the removed parameter so the view matches the service.

Right now `BoardParametersServiceOnParameterRemoved` builds a brand-new `BoardParameterViewModel` around the removed `BoardParameterDataObject` and passes it to `parameters.Remove`. The existing comment admits this only works if the wrapper's equality matches one already in the list. Unless `BoardParameterViewModel` overrides `Equals`, which still needs a look, the new instance never equals any existing row, so `Remove` silently does nothing and the stale row stays.

Rather than adding value equality to the view model, which could change behaviour in other places that compare wrappers, I'll find the existing wrapper with `FirstOrDefault`, comparing its `DataObject` to the removed object with the static `Equals`, and remove that one. `Equals` tolerates a null `DataObject`. If no wrapper matches, nothing is removed and nothing throws. Only the first match goes, which should be fine if each data object appears once. This probably needs a `System.Linq` using, so I should check the file's imports. A test should raise ParameterRemoved for a parameter already in the list and assert its row is gone. It should also raise it for an unknown parameter and assert the list stays unchanged.